The FilesSync code in the agent still carries using directives for namespaces it no longer needs or that no longer resolve, such as TalreRix.AgentBLL.ServicesForSF and UMS.SharedTypes. These block or clutter the build as the agent's dependencies are reorganized. The file should compile cleanly and import only what it actually uses.

This file in TalreRix.AgentBLL.FilesSync imports TalreRix.AgentBLL.ServicesForSF and UMS.SharedTypes alongside the namespaces it really relies on: CloudBLL.BLL, the FileUpload service objects, the RepositoryBLL interfaces and services, the SharedLocalBLL namespaces (Crypting, DAL, DALSerializable, Ums) and UmsForAgent. The surrounding cleanup drops UMS.SharedTypes from many files and moves the crypting types under TalreRix.SharedLocalBLL.Crypting, which this file already imports. So these two directives are probably dead, or would not resolve once those references go.

I am deleting the two directives rather than adding aliases or re-adding project references, because nothing in the file seems to need them. The risk is a type that resolved only through one of them. If that happens, the compiler will name it, and the fix is a targeted import from its new home. The compile is the check here. No behavioural test applies, because only imports change, but the existing FilesSync tests should still pass unchanged.